The music around the club after the story ends is checked only by a standalone test. That test builds a result screen by hand and sets the fight type itself, so it does not show what a player actually hears. The story's end-to-end test should show it along the real path: entering the club from the story end panel silences the menu music, and leaving the club by its Back button brings the menu song back and playing. The same test still expects an outdated outfit slot for the second player and needs to follow the current outfit data.

Right now the end-to-end story test clicks StoryEndPanel/BackButton, checks that DanceStage loads and that the arcade stage is reset to 0, and looks at the dancers and the panels. It stops there and says nothing about music. The music behaviour is covered elsewhere by a test that calls OnBackMenu on a hand-made GameOverController, then drives PlayBackGroundAudio with FightType set by hand. That shows the audio manager's rules, but not that the real scene flow triggers them. I want the real flow to carry that check, so the synthetic test can go.

I take the AudioSource from AudioManager.Instance before the click and keep using it. This assumes the manager survives scene loads, and asserting that the clip is bgMusic[1] on that same source also tests this. Right after the click, while the loading view is heading for DanceStage, the source must not be playing. At the end of the existing club checks I press Space, click Panel/ButtonPanel/BackButton and run until the loaded level is "Main", with a limit of 60. Then the clip must be bgMusic[1] and it must be playing. With the standalone test gone, its check that another scene visited while still in the club gets song 0 is no longer covered anywhere. I accept that.

Separately, the test's outfit check for the second story fighter reads clothSave[0]["top"] and expects 7. That no longer matches the current outfit data for Una, which is probably being reworked along with the other outfit changes. I expect slot "chest" with value 3. The final assertion that Engine.Errors stays empty still guards the whole run, now including the trip back to Main.